The shared FED context-menu factory that every screen uses to build its right-click menu and its Save/Add buttons is being renamed, and the old class name is going away. This screen still refers to the old name and would stop compiling. It needs to use the renamed factory and work exactly as it does today.

This screen creates an OLTFedContextMenu, takes its ContextMenuStrip from GenerateContextMenu and assigns it to this.ContextMenuStrip. It then calls GenerateSaveButton on the same object and wires the button to cmdSave_Click, the same handler as the menu's save item. The factory type is being renamed to JALVOTIXFedContextMenu across the project, and the other screens are moving to the new name at the same time. I am doing a plain rename rather than keeping an alias for the old name. An alias would leave two names for one factory, and the aim is to retire the old one.

Only the type name changes. The local variable objControlMenu stays as it is, and so do the method calls and the handler wiring. I also update the comment that names the factory so it does not point to a type that no longer exists. Other screens that reference the old name by its fully qualified NorsaVo.TalviRel name need the same update. The remaining files that change alongside this one probably need checking for any leftover reference to the old name. A build is the main check. A quick run of this screen should confirm that the right-click menu appears and that both the Save button and the menu's save item reach cmdSave_Click.